The test harness can only start each run with a brand-new user. That makes it impossible to test the welcome screen's saved-designs list or the my-designs tab, because both need the same user to save a design and then log in again in a later run. Tests also cannot check what a run sent to the server replacement, for example that submitted feedback was stored. Tests need a way to log back in as an existing user and to read the server's stored data. Each login should also start clean, unaffected by whatever the previous test left behind.

Right now EnterMain clears HouseMng's rooms, boots the login scene, and always registers and logs in a generated name made from the process id and a counter. The name is then thrown away. The temp folder the server replacement writes into is a local passed straight to StartServer, so nothing outside can reach it. A test that saves a design and wants to see it listed on the welcome screen after a fresh login has no way to become that user again. A feedback test cannot open the server's store.json to confirm what was added.

I'll let EnterMain take an optional user and return the name it used. The default stays the generated one, so existing callers don't change. I'll also keep the server folder in a public static ServerData, set when StartServer is called, so tests can read its store.json. Re-registering an existing name runs through the same register clicks. Presumably the server refuses the duplicate and the login still succeeds, but I need to check how the register panel reacts to that refusal. I'd rather do this than add a separate login-only path, because the script stays identical.

Logging in twice within one test exposes state that outlives the scene reset. DrawHouseUnit's drawing would keep running into the next login scene. A covering picked in FloorTileMng.clickMode would get laid by a later click. EnumList.m_mainState would keep a mode that hides the lobby tabs. So EnterMain turns drawing off, sets clickMode to None and puts m_mainState back to LobbyHome before booting. Tests should check that a saved design appears exactly once in the welcome list and in the my-designs tab, and that opening it restores its edges, area and name. They should also check that feedback with no text is not sent, and that filled-in feedback shows up in store.json with the right title and content.